Most property-dialog fields (text, number, list) are bound through `ref`, while `BoolField` already uses `out`. The builder creates each field, so callers should not have to supply one first. All field bindings should use the same `out` style, with the compiler guaranteeing that every field gets assigned.

In this dialog's `InitFields`, `TextField` and `NumberField` take their target in `Fields` by `ref`. `BoolField`, used in the other dialogs, already takes `out`. With `ref`, the compiler treats the target as an input that must already be assigned, which misstates the contract: the builder produces the field. The mix also makes the dialogs inconsistent. I want the builder's `TextField`, `NumberField` and `ListField` to take `out` parameters, the same as `BoolField`. Then every call site in every properties dialog has to switch together, or it will not compile. That includes this one, which binds only `InvisibleWhen`, `Row` and `Column`.

Nothing else about the calls should move. The labels and `WithDecimalPlaces(2)` stay as they are, and so does the order in which fields join the Properties category. A test should confirm that after `InitFields`, every bound `Fields` member is set, and that each field keeps its expected label and decimal places.